The test SelectedGame_ListsTheGamesProfiles passes even when the SelectedGame handler does nothing, because NewProfile already leaves the game selected. The test should show that choosing a game actually switches the profile list shown to that game's profiles.

The test now creates a "Picked" profile for the first game through NewProfile. It then sends SelectedGame for that same game and asserts that "Picked" is in SettingsList. The old comment admits that NewProfile publishes the profile list for the game it just used, so the final assertion holds whether or not SelectedGame changes anything. It cannot catch a broken or no-op handler.

I'll pick a second game from PCUiUserControlTabSaveLoad.Instance.GameList, skipping separators, items with empty titles, and the first game itself. I'll send SelectedGame for that game and assert that "Picked" is absent. Then I'll switch back and assert that it is present. This pins down both directions of the switch. It assumes the game list has at least two real games; First throws otherwise, which is an acceptable failure here. No production code needs to change. The stale comment goes, because the test now accounts for that behaviour directly.